The resident list printout (利用者一覧) still reads the insurance certificate's end date through the old accessor, get_syuryoBi. That accessor no longer matches how the certificate class exposes the end date, since callers elsewhere are moving to the syuryoBi form. The printout should read the expiry the same way as the rest of the code. Its behaviour must stay exactly the same: the printed expiry date stays as it is, and so does the "months until expiry" figure shown next to it. That figure is shown only for 0, 1 or 2 months after the print date and is blank otherwise.

In this print class the certificate end date is read in two places. One is where the row is built: it formats the end date with __和暦YMD_MyDate内部用 and appends int期限切れ月数. The other is where each resident's object is filled. There, if the end date is not null by mAdo.isNullDate, DateDiff in months from date印刷日付 to the end date is computed. If it is at least 0 and under 3, it is stored in int期限切れ月数; otherwise the value stays -1. Every one of these reads goes through get_syuryoBi(False). The job is to switch them to syuryoBi(False) so this file follows the certificate's member as it is now used. Whether get_syuryoBi is still declared on the class needs a look, but either way this file should stop using it.

The simplest course is a rename at each call, keeping the False argument. I could read the end date once into a local and reuse it for the three DateDiff calls. That would be tidier, but I'll keep this to a rename. That way the month-boundary rule described in the comment stays visibly the same, for example printing on 3/31 with expiry 4/1 still gives 1. The null check, the -1 default, and the IIf that prints blank for negative values all stay as they are.

I should also search the rest of the project for other get_syuryoBi callers, since they probably need the same change. A check would print with a fixed print date for several cases: an end date in the same month (expect 0), one two months later (2), one three months later (blank), one already past (blank), and a null date (blank). The formatted date text should match what was printed before.